When several requests hit the not-found request provider list at the same time on first use, the provider list can be built more than once. A thread can also see a half-filled or empty list while another thread is still filling it. Providers can then be skipped or duplicated. First-time loading needs to be race-free, so every caller sees the complete list exactly once.

Today the getter checks `_providers` for null and takes `_lock`, but it never checks again inside the lock. Two threads that both see null will each rebuild the list, one after the other. Worse, the field is set to a new empty list before the `TypeFinder.FindClassesOfType` results are created and added. A thread that skips the lock because the field is no longer null can walk an incomplete list, or one still being changed, while `IgnoreRequest` is using it.

I'll use the double-checked locking the code already half sets up. I check for null again inside the lock, build the list in a local variable, and assign the finished list to `_providers` only at the end. I'll mark the field `volatile` so the unlocked read sees a fully published reference. `Lazy<T>` would also work, but this keeps the current shape. A test should start many threads at once and check that each one gets the same instance with no duplicate providers.